The null guards in our local actions build their exception message by taking nameof of the very variable being declared. That self-reference is confusing to read and inconsistent with guards already using plain text. Keep each message exactly as it is today.

In ResetCaseFormTaskLocalAction, LoadUserAsync and LoadCaseFormTaskAsync are each followed by a null-coalescing throw of InvalidOperationException. The message comes from nameof(user) or nameof(task), where user and task are the locals still being declared. That yields "user" and "task", but only through a reference into a declaration that is not finished yet. A sibling action already writes "@case" as a literal, so the style is mixed. I'm switching to the literals "user" and "task". The resulting message text stays the same, so nothing that logs or matches on it is affected.

I'm leaving the nameof(Model) checks elsewhere as they are, since Model is a member and not a local under declaration. The same pattern has to change in the other local and data actions too: user, task, device and miscellaneousUsage guards. A test should pin down that when the user or task loader returns null, the thrown InvalidOperationException still carries exactly "user" or "task".